The grid's export and the row detail's export do the same thing: open a file browser over a grid, fix the chosen file's name and direction, and show and hide a busy indicator while the file goes. They are written twice, once in each controller, and differ only in which grid they use. A fix to one can easily miss the other, so the two exports could start to behave differently. I want one shared version of this file-naming and progress behaviour that both exports use, each over its own grid. What users see should not change.

Today ExportDataController has private ShowFileSelector, ShowUploadProgress and EndUploadProgress, which work on its own GridScreenController. ExportRowDetailDataController has its own private copies that first fetch CallingScreenController.Requester.GridScreenController and then run the same steps. Each selector wraps the caller's action in a callback. That callback rewrites UIController.SelectedFile from the chosen file's local name plus the existing extension, and sets FileDirection from whether startupDir is null. It then opens either the local browser (ShowFileBrowser) or the remote one (ShowRemoteFileBrowser) with FileBrowserType.Save. The progress pair shows the dialog through InvokeOnMainThread, hides it through BeginInvokeOnMainThread, and sets AppConstants.EXPORT_FAILED as the status message on failure. The only thing that varies is the grid.

So I'll make the grid a parameter. The bodies become internal static methods on ExportDataController that take a GridScreenController. Both controllers keep thin private wrappers that pass in their own grid, so none of their call sites change. Another option is a base class or a separate helper type, but the two are partial classes with different callers. A grid parameter is the smallest change that removes the copy. The file needs the ProgLib.Controllers.Screen using so it can name GridScreenController. The row detail file's bodies reduce to single calls and its now-unused usings can go, and its doc comment moves to the class.

A few details need care. The grid's private ShowFileSelector takes a save flag, and the shared static one has no parameter for it, so the wrapper has to drop it. I should check whether anything in the current body reads it. The show/hide threading (synchronous show, asynchronous hide) stays exactly as it is. The static helpers use UIController directly, which is static already, so nothing changes there. For the row detail, Requester.GridScreenController is still read when each call is made, not cached.

A test should check that a row export and a grid export set the same SelectedFile name and the same FileDirection for both the local and remote browsers. It should also check that the row's progress dialog shows and hides on the requester's grid, and that a failed upload from either export sets EXPORT_FAILED.